The decoration using MoveAlongPath never moves. It holds a list of points, a start index and an arrival threshold, but Update only measures the distance and does nothing with it. It should travel through its points at its speed, starting from the start index. On reaching the last point it should wrap back to the first when looped, and otherwise stay there.

Right now Start sets currentPathPoint to startPoint but never sets currentTargetPoint. Update computes the distance to that target, checks it against smallEnoughNumber (the comment says 0.15 units), and the branch body is empty. Nothing moves the transform, and nothing advances the index. The component is effectively inert.

I'll set the target from points[startPoint] in Start. In Update, when the object is within the threshold, I advance the index modulo points.Count and take the new target. Then I always step toward the target with Vector3.MoveTowards using speed times Time.deltaTime. MoveTowards is better than lerping because it gives constant speed and lands exactly on the point without overshooting.

The edge case is the end of the path. The condition only advances when _isLooped is set or the index is below the last one. So a non-looped path keeps targeting the last point and stays there, and a looped path wraps to index 0.

A test should sample the decoration's position over frames. It should confirm the object reaches each point within the threshold, heads on to the next one, and returns toward the first point after the last.